Listing a schedule's tasks gives them wrong labels today. Every database task is reported as an incremental database backup, even when it backs up a PostgreSQL server. File tasks are reported as cloud backups. File schedules are saved with no schedule type at all. Anything that reads these values, such as the views that show or group tasks, therefore misreports what each task does. Database tasks should show whether they target PostgreSQL or SQL Server. File tasks should show whether they point to a network location or a local path. File schedules should be stored as file schedules.

In this repository, adding a file schedule hands `NewScheduleType.None` to `_fileScheduleRepository.AddSchedule`. The comment says file schedules always carry that value. The query for a schedule's database tasks projects each `MultiDbTasks` row with `TaskTypeEnum.DbBackup` and `BackupSubtypeEnum.Incremental`, and those labels ignore the row's contents. The file-task query labels every entry `FileBackup`. It then picks `CloudSmb` when `IBardLocalPath.Wrap` gives an `SmbLocalPath` or `FtpLocalPath`, and `CloudGeneral` otherwise. These constants are fixed and do not describe the data. The companion repository is also moving database schedules to `DbSchedule`/`PostgresSchedule`, so the stored and reported types need to use the same vocabulary.

For database tasks, the row already records which engine it uses: `ServerInfoPostgresId` is set only for PostgreSQL. So I derive the subtype in the projection. Non-null means `Postgres`, anything else means `SqlServer`, and the type becomes `Database`. A null check inside the `Select` probably translates cleanly for EF, so no second query or client-side pass is needed. For file tasks I keep the existing SMB/FTP test and only relabel the outcomes: `NetworkLocation` and `LocalFile`, under type `File`. Files are stored as `FileSchedule` instead of `None`. I update the comments so they describe what the code now does.

Anything that switches on the old enum members still needs a look, including UI mapping, serializers and persisted values. Those readers may expect `None` for file schedules or the old backup subtypes. Tests should pin down four things. A schedule with a PostgreSQL-linked task reports `Postgres`, and one without that link reports `SqlServer`. An SMB or FTP path yields `NetworkLocation`, and a plain path yields `LocalFile`. A newly added file schedule reads back with `FileSchedule`.